Looking up a method by parameter types through the GetMethodWeiN extension forces every caller to wrap the types in an explicit array, which makes reflection lookups noisy in the OData visitor code. Callers should be able to list the parameter types directly, and existing array-passing calls should keep working.

GetMethodWeiN today takes a plain Type[] for the parameter types, so every call site builds one inline: the cached miParse lookup of Enum.Parse with Type, string and bool, and the binary-operator helper that resolves a static method on left.Type from the left and right operand types. The wrapping adds nothing but clutter. I'll mark the parameter as params Type[] on the extension. That is source-compatible, since callers that still pass an array bind the same way, so nothing elsewhere breaks. Then I'll simplify these two call sites to pass the types directly.

An alternative would be a second overload taking the types individually, but that duplicates the body and risks ambiguous overload resolution. params keeps a single entry point. One edge case is a call with no types at all. That now compiles and passes an empty array to Type.GetMethod, which would match a parameterless overload rather than meaning "any signature". I should check that no caller relies on a different overload for that case. Other files that call GetMethodWeiN with arrays can be simplified too, but they don't have to be. A test should confirm that miParse still resolves to the three-argument Enum.Parse, and that a binary call resolves the expected static method for given operand types, with a missing method still throwing MissingMethodException.